The action code no longer builds against the reworked VcSubsystem library. That library now exposes VirtualDisk as a class rather than a namespace and renames the VcTaskStatus members to Pascal case. This action needs to compile and keep the same success and failure handling.

This action imports EvteTo.Sim.CommonLib.VcSubsystem.VirtualDisk with a plain using directive, as if it were a namespace. Its completion handler tests the status with VcTaskStatus.SUCCESS.Equals(status). After the library rework, VirtualDisk is probably a type whose nested members this file uses unqualified, and SUCCESS is now Success. Sibling files have the same problems and use using static for VcType, GuestInfo and VcConstants, so I follow that here instead of fully qualifying every nested name at each use site.

The logic does not change. Any status other than Success still casts the result to SimVcSubsystemException, which becomes null when the result is some other object, and still passes it to CheckRetryForNativeSnapshotError. I still need to confirm that no other VcTaskStatus names in this file used the old spellings. A test should pin down two things: a Success status takes the success path without a retry, and a failure whose result is not that exception still reaches the retry check with null.